The FinanceCore data classes disagree on how to spell the comparison operators they pass to DbSession queries. This file uses NEQ, GTE and LTE. Other files use Equal/LessEqual/GreaterEqual, EQUAL/LESS_EQUAL/GREAT_EQUAL, LessEqualThan/GreatEqualThan, or In/NotEqual/Has. DbSession.WhereOp now has one short naming scheme (EQ, NE, LT, LE, GE, IN, LIKE), so these calls need to use it. Until they do, the project does not build against that set of names, and readers keep guessing which alias means what. The receipt-voiding and date-range queries in this file must keep filtering exactly as they do now.

In this file every WHERE filter is built as parallel arrays of column names, DbSession.WhereOp values and parameters. It uses EQ alongside NEQ, GTE and LTE. The voiding path is one example. It looks up rows by COL_5_RECEIPTNUMBER with EQ and COL_6_AMOUNT with NEQ against 0, then updates the amount to 0 and prefixes the description with "已作廢 / ". Several later queries use LTE or GTE next to EQ filters.

The underlying problem is that WhereOp settles on one set of two-letter names. The siblings in FinanceCore are moving to EQ, NE, LT, LE, GE, IN and LIKE. This file's NEQ, GTE and LTE probably stop compiling, or at best stay as stray aliases. I will map NEQ to NE, GTE to GE and LTE to LE, and leave EQ unchanged. I could keep the old names as synonyms inside the enum and skip touching callers. But that keeps the spelling drift that caused this mess, so I would rather move every call site to the single spelling.

The main risk is a semantic slip, such as turning an inclusive bound into a strict one. Each replacement has to keep its position in the operator array, because the arrays align by index with the column and value arrays. LE must stay at the first slot in the three- and four-element filters, and GE must stay second in the four-element one. The mapping must stay inclusive-to-inclusive. In a sibling file, Less becomes LT, not LE, and I need to respect the same distinction here. I should also check that any remaining spellings elsewhere in this file, beyond the spots I know about, get converted too.

Outside this file, the other FinanceCore classes get the same treatment. One of them also needs an explicit (int) cast where a LiabilityCategory enum is compared with an int, and an unused using in AssetFlow goes away. A useful test voids a receipt: rows with nonzero amounts for that receipt become 0 with the prefixed description, and rows already at 0 are untouched. A second test queries a date range whose endpoints land exactly on the boundaries and confirms those rows are still included.